When a data provider opens a session through StartCommsSession, the session is never recorded as open, so a later CloseComms returns true without closing it. The session stays open on the tacho interface. Sessions opened this way should count as open comms, so that CloseComms shuts them down the same way it does after StartComms.

Right now StartCommsSession stores the tacho id and returns whatever OpenSession returns, and it never touches _commsState. CloseComms only calls the underlying close when _commsState is true and otherwise returns true. So a caller that opens a session this way and then calls CloseComms gets a success result, but nothing is closed. The fix is to set _commsState to true when OpenSession succeeds and leave it alone when OpenSession fails. That way a failed session does not make CloseComms try to close something that was never opened. I prefer this to having CloseComms always call close, because that would change its behaviour when nothing is open. CloseComms already resets the flag even when closing throws, so nothing there needs to change.

The same method is copied in another provider and in the test stubs, so each copy and its comment needs the same update. The stub's CloseComms comment should also mention StartCommsSession. Tests should cover three cases. First, a successful StartCommsSession followed by CloseComms actually closes the session. Second, a failed StartCommsSession leaves the flag false and CloseComms just returns true. Third, whether StartComms run after a session still reopens comms, which probably depends on how StartComms checks the flag and still needs a look.